Changing the lower value of the splay control in this controller panel does not mark the settings as changed, while every other box does. Edits to that field can go unnoticed and be lost, or fail to trigger whatever reacts to changed settings. All three ranges should be tracked the same way.

SetBoxesAndCombos hands the base class three arrays it uses for snapshotting. The checkboxes list _chkSL, _chkWS and _chkWW, and boxesPlus holds _numSL2, _numWW2 and _numWS2. boxesMinus holds only _numSL1 and _numWW1. The comment says so openly: the lower splay box is left out, so its changes are not tracked. That asymmetry is the bug. Leaving it out was probably never meant as a feature, since the upper splay box is tracked.

The fix is to append _numWS1 to boxesMinus and drop the caveat from the comment. I add it at the end rather than reordering, because boxesPlus already pairs by position with SL first, WW second and WS third. If the base class matches minus and plus boxes by index, appending keeps the pairs aligned. I still need to check how the base class consumes these arrays and whether saved snapshots depend on their length. A test should change only _numWS1 and assert that the panel reports a change, then restore it and assert that it does not.